The toolbar test helper that simulates a mouse click on a ToolStrip item uses its own reflection lookup of the protected mouse handlers. The grid helpers already contain an equivalent. Keeping two copies of this reflection logic in the test code invites drift, so the toolbar helper should use the shared one.

Right now the click helper takes the item's parent strip and builds a MouseEventArgs at the item's centre. It then loops over "OnMouseMove", "OnMouseDown" and "OnMouseUp", and for each one it calls typeof(ToolStrip).GetMethod with Instance | NonPublic and invokes it on the strip. The private Raise in GridMouse already does this, except that it resolves the method from control.GetType() instead of a fixed type. For a ToolStrip subclass that should still resolve the inherited protected handler, though I still need to check that no subclass hides these handlers in a way that changes the lookup.

I'll make Raise internal and document it, so the toolbar helper can call GridMouse.Raise(strip, handler, args). I could instead keep a second private copy here, but that is exactly the duplication I want to remove. Once the call is gone, System.Reflection is no longer needed in this file, so that using goes too. A test should check that clicking a toolbar button still fires its click handler, so the same move/down/up sequence keeps working through the shared helper.